The service implementation files for the Eauctionsds integration carry using directives that nothing in them needs, such as the SOA exceptions, requests and responses namespaces and the Eauctionsds contract request and response namespaces. These add noise and mislead readers about what each file depends on. The wanted outcome is that each file declares only the namespaces it actually uses.

This file in the Eauctionsds implementation namespace imports Fenlalio.CommonLibrary.SOA.Exceptions, SOA.Requests and SOA.Responses, plus the Eauctionsds contract Requests and Responses namespaces. As far as I can tell the code here uses only the base SOA, Collections and Entities namespaces and the Eauctionsds entity and contract roots. The others look like leftovers, probably from a template. I am dropping just those five and keeping everything that is actually referenced. I am not rewriting the file or moving its usings inside the namespace. That move is right in the Connect adapters, where type aliases are being moved in alongside the partial-class changes, but this file defines no aliases.

The same cleanup runs through the sibling Connect and Eauctions files. The risk is removing a namespace that is used only through an extension method or an attribute, which would break the build. So the real check is that the project still compiles with no new errors or ambiguities. A unit test would not pin this down.